The example host program keeps every command in one class, and each job covered by the adapter (saving and loading, state, assignments, calibration and measurement, applications, data logging, members, variable descriptions) still has to be added. If they all go into that one file, it grows unwieldy. The command set should be able to grow job by job, each job kept in its own file, while the existing commands keep working.

Today Program is a static class with a dictionary of commands keyed by name, such as "hardware" and "assign", built in its field initializer. Main reads one command per line, with the command line first, and dispatches through that table. Adding the commands for jobs J2 through J18 inline would pile every job's handlers into this single file. So I am making Program partial and giving it a static constructor. The constructor calls one hook per job group, and each hook is a partial method that a separate file can implement by adding its entries to the same dictionary. I chose partial methods over separate registration classes because an unimplemented partial method compiles away, so the program builds and runs before every job file exists.

The ordering matters. Static field initializers run before the static constructor body, so the dictionary already exists when the hooks add to it. Each job file should add only new keys. Adding an existing key such as "assign" would throw inside the type initializer and break Program entirely, so a duplicate name should show up at once. A test should check that the base commands still resolve, and that each implemented group's commands are present after the type has initialized.